The metadata reader code, like several other files in the project, is cluttered with explicit casts that do nothing. These are upcasts to object or to a base class, and widenings from int to long. They add noise, hide the casts that actually matter, and make the code harder to review. The wanted outcome is cleaner source that behaves exactly as it does now.

In the destroy path, the reader casts `this.Values` and `this.ResultStream` to object before passing them through `FreeObject(ref o)`. The finally block does the same with `tokenizer`. The constructor casts a new `TMemoryStream` to `TStream`. The attribute lookup casts the result of `OleVariantHelper.op_Implicit` to object, and `CreateInstance` casts a new `XmlMetadataReader` to object. Every one of these is an upcast that C# does implicitly, so the cast adds nothing. The downcasts back out (`o as TStringList`, `o1 as TStream`, `o as DRAROVEL_Tokenizer`) are real conversions and must stay. The `ref object` local must also stay, because `FreeObject` takes a ref object and the field has to be reassigned from it afterwards.

The rule I'm applying is to drop a cast only where the implicit conversion gives the same type, so overload resolution and behaviour stay the same. In the memo code, `(long)position` passed to `THandleHelper.op_Addition` and `(int)` around the conditional expression are both widenings or no-ops. The `(TWinControl)Memo` cast before `GetTextLen` is an upcast, though it is worth a quick check that no other `GetTextLen` is hidden or overloaded that the cast was steering towards. The same check applies to the `TStream` casts in the pixel-store cache. Nothing should change at runtime. The existing tests should pass unchanged, and the build should show no new warnings or ambiguity errors.